The test for "Set Active Concept" cannot reach its assertions: opening the menu in the test never fills it with the concept entries, so "Beta" is not found. The test should open the drop-down the way WinForms does, so it actually verifies that the chosen concept is stored and shown.

SetActiveConceptStoresTheChoiceAndShowsIt asks Behind.Raise to call "OnDropDownOpening" on the menu item, then looks for a single child item with the text "Beta". Behind.Raise probably finds the protected method by name. As far as I recall, ToolStripDropDownItem has no method called OnDropDownOpening. DropDownOpening is the event, and OnDropDownShow is the protected method that raises it. So the handler that fills the concept list probably never runs, and Single fails before the asserts on CurrentConcept and the saved "CurrentConcept" setting are reached.

The fix is to raise "OnDropDownShow" instead. That fires DropDownOpening just as a real click would. It keeps the test working through the real event instead of calling the form's handler directly, which would tie the test to a private name. Nothing else in the test changes. The test still pins down two things: Behind.Concepts.CurrentConcept.Name is "Beta", and the saved setting row reads "1". I still need to check how Behind.Raise reports a method name it cannot find. If it fails quietly, that would explain why the bad name went unnoticed.